When a heat map layer has a margin, its scale transform comes out too large. The layer ends up stretched past its host and draws over the margin area instead of fitting inside it. The layer should scale to fill exactly the host area that is left once its margins are subtracted.

In this branch the code builds a ScaleTransform. It computes ScaleX by adding the layer's left and right margins to the host width, then dividing by layer.Width. ScaleY works the same way with the top and bottom margins and the host height. Both results are rounded to two decimals. A margin should shrink the space the layer can use, not grow it. So any non-zero margin currently produces a scale above what fits, and the content spills into the margins or past the host edge. The fix is to subtract the sum of the two margins on each axis from the host size before dividing, and keep the rounding as it is.

Edge cases: when every margin is zero, the result does not change. If the margins on an axis add up to more than the host size, the scale goes negative and the layer would flip. I should check whether callers rule that out. If layer.Width or Height is zero, the division was already a problem before this change. I also still need to check where the margin is applied as an offset, so the two stay consistent. A test should give the layer known margins and confirm that the scaled width plus both margins equals the host width, and the same for height.